When the window is docked to the top edge, its vertical snap is wrong whenever the working area does not start at Y 0. This happens with a top taskbar or a monitor placed below another. The snapped row should be measured from the working area's top, like the comment's example says, so the window lands on the grid row under the cursor.

In the ABEdge.Top case, Top is set to wpfWorkingArea.Y plus a whole number of Distance.Height steps. That step count is taken from position.Y divided by the step, so it is measured from absolute 0, not from the working area's top. When wpfWorkingArea.Y is 0 this makes no difference. When Y is nonzero, the offset gets added twice: the window moves down by roughly wpfWorkingArea.Y plus whatever is left from the rounding. It can even land below the row the cursor is on. The Bottom case already measures relative to wpfWorkingArea.Bottom, so Top should match it.

The fix is to subtract wpfWorkingArea.Y from position.Y before dividing. The int cast truncates toward zero. For positions at or below the top, that is the round-down the comment describes. A position slightly above the area would round toward zero and land on the top row, which is acceptable. A test should pin a working area at Y 40 with step 20 and position Y 87, expecting Top 80. It should also confirm that a zero-origin area is unchanged.